The GUI project does not build. GUIX.cs and GUIObjects.cs refer to schema classes and elements that are defined nowhere, and once those types exist in the DortaTor.HSC.SPI.GUI namespace, the Indicator control no longer compiles. Its constructor and its designer layout code expect the drawing Point and Size types. The Indicator should compile again, accept the same position and size arguments from its callers, and keep exactly the layout it has today.

Indicator's constructor takes a `Point p` and a `Size s`, and the designer code builds its layout from `new Point(...)` and `new Size(...)`. The caption label sits at (3, 3) with size (114, 28), the LED at (3, 39) with size (114, 30), and the control itself is (120, 70). Those bare names currently resolve through `using System.Drawing`. The schema classes I'm adding to the same namespace probably include types called Point and Size, since the manual-tab things carry a Location with X and Y. C# looks up members of the enclosing namespace before it looks at a using directive placed outside that namespace, so the bare names would bind to the schema types and the code breaks.

I could rename the schema types, but their names likely feed XML serialization of the GUI description, so renaming is riskier. A using alias at the top of the file would lose to the namespace members for the same lookup reason, and inside the namespace it would clash with the members of the same name, so it does not work there either. Writing `System.Drawing.Point` and `System.Drawing.Size` in full is explicit, and it matches what the neighbouring elements (NCOElement, PLLBandGraphElement, ChromiumStartupElement) need as well. ChromiumStartupElement also has to spell out the WinForms Button. Color, Padding and the other names stay unqualified, because nothing in the namespace shadows them. After the change the project must build, and Indicator must still lay out with the same coordinates and sizes for its existing callers.